When XR is switched off and back on at runtime, the new display subsystem does not get the foveated rendering level the user last set. It needs to keep that level, currently clamped to 1, so that foveation settings hold across XR restarts and don't silently reset.

Today the test checks three things. The level is 0.7 on the display that appears once a RuntimeXRToggle starts XR with a headset present. `foveation.SetLevel(1.5f)` clamps to 1 and pushes that to the current display. But a toggle off and on probably brings up a fresh XRDisplaySubsystem instance, and the foveation component likely only wrote to the display it held at first. The last requested level then never reaches the new display. I'd rather have the foveation side reapply its stored level whenever a new running display shows up. The other choice is to have the toggle know about foveation, but that couples two unrelated components.

The test should keep the toggle instance and call `ToggleXR(false)` then `ToggleXR(true)`, then run the host for 0.1 seconds. It should assert that `Display()` is a different instance from before, so the test really covers a new subsystem. Last, it checks that the new display reports 1, the clamped value and not the original 0.7.